Asking for the source channel of a power-meter virtual channel gives the wrong answer. "P_total" comes back as "total", but power-meter names are generated unchanged from their source. Any lookup that maps these channels back to their source ends up on a channel that does not exist. The name should map to itself.

GetSourceChannelName returns null for blank input. Otherwise it walks VirtualPrefixes and strips the first prefix that matches case-insensitively. The comment admits that a power name like "P_total" comes out as "total". That is the bug: power-meter channel names are generated unchanged from their source, so there is no prefix to strip. The "P_" matches only because the prefix list probably includes it for other reasons. I could reorder or trim VirtualPrefixes, but that might break other callers that rely on the list to recognise virtual channels. A cleaner fix is to check IsPowerMeterChannel before the prefix loop and return the name unchanged. The blank-input check stays ahead of it, so null handling does not change.

Other prefixes such as "Speed_" and "SMax_" keep their behaviour. I also fix the comment so it no longer describes the power case. A test should pin down that GetSourceChannelName("P_a") returns "P_a". It fits into the existing power-meter calculation test, which already uses "P_a".